Across the REST service code there are many `.ToString()` calls on values that are already strings: route and query parameters such as ClassID and Section, DTO fields like SMSLanguage, Mobile and HCheck, split array elements, and exception messages. These calls add noise, make the string-handling code harder to read, and hide that the values are already strings. The cleanup should remove these redundant conversions across the service without changing any query text, parameter values, SMS handling or error messages returned to clients.

In the attendance handler, the filter-building code checks `ClassID.ToString() != ""` and `Section.ToString() != "0"` before appending `Student.MCSID in(...)` and the section clause. The SMS path compares `Attendance.SMSLanguage.ToString().ToUpper()` against "HINDI" and passes `Attendance.AttendanceData[i].Mobile.ToString()` into the `@MobileNo` SqlParameter for both the 'Send' and 'Spam' inserts into SmsSend. The catch block sets `S.Message = ex.Message.ToString()`. Each of these operands is probably already a string. ClassID and Section come from the URI template, and the others are string properties, so `ToString()` just returns the same instance.

The problem is readability, not behavior. A reader who sees `ToString()` may assume the value is an int or an object and look for a conversion that does not exist. I will remove the call wherever the static type is string. I will leave `dtx.Rows[0]["ClgId"].ToString()` alone because DataRow indexing returns object, so that conversion is real. The same pattern shows up in the homework-check, image upload and notification code: `Chk_Hw[0].Section`, `HCheck`, `imageData.Section`/`ClassID`, `SectionNo[i]`, `ClassID[i]`, and the other `ex.Message` assignments. I will apply the same rule everywhere and check the declared type of each member before removing anything.

Null handling is the main edge case. On a null string reference, `ToString()` already throws NullReferenceException, just as `.ToUpper()` or `.Replace()` does. So removing it does not turn a working path into a crashing one. In the ClassID/Section comparisons, `null != ""` used to throw at the `ToString()` call and will now evaluate to true. Execution then reaches `InsertUpdateDelete.InList`, where a null may behave differently, so I need to check whether these route values can ever be null. For `SqlParameter` values, passing the string directly gives the same value as before. A null Mobile would previously have thrown and would now produce a parameter with a null value, which is a small difference worth confirming against the data model.

I am not using this pass to change the string-concatenated SQL or the "Faild" status spelling. Those are separate concerns, and keeping this change mechanical makes review easy. Before committing I also need to check that none of these members is declared as object or as a non-string type in the DTOs. If one is, removing `ToString()` would change which overload or comparison applies. For example, `==` on an object compares references, which would silently break the ClassID and Section checks.

Tests should confirm the outputs are unchanged. GetAttendance should apply the class and section filters only when the value is not empty and not "0". The Hindi SMS branch should trigger for case-insensitive "hindi". SmsSend rows should get the same MobileNo. Error responses should still carry `ex.Message` with Status "Faild".